The super-shot scripts, including the sonic shoot, are hard to read. Inherited members such as `enabled`, `transform`, `audio`, `Invoke`, `Instantiate` and `Destroy` are reached through redundant `base.` and `UnityEngine.Object.` prefixes. Logging uses a fully qualified `UnityEngine.Debug`. The spawned goal effect sits in a local named `gameObject`, which hides the component's own `gameObject` property. I want these scripts to read like ordinary hand-written MonoBehaviours, consistent with each other, so they are easier to review and extend. Shot behaviour, timing, sounds and effects must stay exactly as they are.

Today `SS_SonicShoot` does its work through needlessly qualified calls. `Awake` sets `base.enabled = false`. `PerformShoot` plays the sonic boom through `base.audio` and positions `base.transform`. It reparents `ps_thunder` to `base.transform.parent`, starts a straight move and schedules `ReachDestinyInstantanealy` with `base.Invoke`. `MovementEnd` logs through `UnityEngine.Debug` and reports the hit. It then spawns the goal effect with `UnityEngine.Object.Instantiate` into a local called `gameObject`, destroys and disables. The qualifiers add nothing, because this class inherits all of these members through `SS_Basic_Movement` and does not appear to override them. The local name `gameObject` shadows the inherited property, which is a trap for anyone who later edits that method.

I am doing a purely textual cleanup: I drop `base.` where no override makes it meaningful and call `Instantiate` and `Destroy` as inherited members. I shorten `UnityEngine.Debug` to `Debug` and rename the local to `effect`. I am not moving the shared "Goal!!!" block into the base class, even though it repeats across the shots. That would change structure, and this work should stay reviewable as behaviour-neutral. The same edits go into the sibling scripts `SS_PinPoint`, `SS_FireShoot`, `SS_MirageShoot` and `SS_HoverShoot`. Some of them get extra local renames, and `SS_HoverShoot` drops its self-qualified enum type, so the family stays uniform.

The risk is name resolution. If the file imports `System.Diagnostics` or anything else that defines `Debug` or `Object`, the unqualified `Debug` becomes ambiguous or binds wrongly, so I still need to check the usings. The `SetAccumulatedTime` argument and the invoke string must remain untouched. Verification is that the project compiles cleanly. Each super shot should also play the same sound, travel the same path and spawn the goal effect under the same parent as before.